The theme-colour code in the main window names its parsed base colour `cor1`. The name says nothing about what the value is, and the numeral suggests there is a second colour when there isn't. Anyone reading how the dark and button shades are derived has to trace the variable back to see that it is the parsed theme accent. I'd like it renamed to something descriptive so the shade calculations read clearly. The behaviour should stay exactly as it is.

In the main window's theme handler, `ColorConverter.ConvertFromString(cor)` parses the incoming string into a local called `cor1`. Only after that succeeds does it set `CorTema`. `cor1` is written into the `ThemeColor` and `ElectricBlue` resources, and its R, G and B channels are scaled by 0.16 and 0.25 with per-channel clamps to build the `escuro` and `botao` shades. The logic is fine. The problem is the name: the trailing 1 suggests a sibling colour that doesn't exist, while the neighbouring locals `escuro` and `botao` describe their roles. I'll rename it to `corBase`. That stays in Portuguese like its neighbours and says that the other shades derive from it.

This should be a pure rename. Every use, the two resource assignments and all six channel reads inside `Math.Clamp`, has to change together. The multipliers, clamp bounds, resource keys and the ordering of `CorTema` after the parse all stay as they are. The existing comments work through #00AFFF by channel without naming the variable, so they need no edit. The same pass is renaming other opaque locals in sibling files, such as `a` to `accent` in the multi-action window and `rw` to `resetWindow`. This is consistent with that. No new test is needed. If there is a test over this handler, it should still show that #00AFFF yields the same dark and button colours, and that an invalid string leaves `CorTema` unchanged.